In the recorder file parser, the local variable that holds the header title is called `anotherTitle`. The name suggests a second, alternate title that does not exist, which misleads readers. It should get a plain, accurate name, and behaviour must not change.

Right now the parser declares a string `anotherTitle`. It sets it from the file's lowercased extension: `.rec` gives `Properties.Resources.Txt_Title_RecorderEnvelope`, and anything else gives `Txt_Title_RecorderBinary`. The value is then assigned to `commonHeader.Title`. There is only one title in this method, so the "another" prefix has no meaning. It makes a reader look for a first title or a fallback that isn't there. I am renaming the local to `title`, which matches the `Title` property it feeds.

I am not inlining the ternary straight into `commonHeader.Title`. That would also work, but keeping the named local keeps this a pure rename and leaves the extension logic easy to read. The variable is local, so only its declaration, its assignment and its single use change. Nothing outside the method depends on it. No behaviour changes: `.rec` files still get the envelope title and other extensions get the binary title. Any parser test that checks `commonHeader.Title` for both kinds of extension should still pass as it is.